When two cleanly parsed SX200 ACD records have the same generated time, `SX200ACDParser.CompareTo` reports the first as greater instead of equal. Equal times should compare as 0. Today the comparison is inconsistent, so sorting and ordering of records with identical timestamps is unreliable.

Right now `CompareTo` returns 0 only when `m_LastError` is not `NoError`. For a clean parse it compares `RecordGeneratedTime_HHMMSS_InSecs` and returns -1 if this record's time is smaller. Every other case falls into a bare else and returns 1, and that includes equal times. The comment even states that equal times never return 0. So a.CompareTo(b) and b.CompareTo(a) both return 1 for equal times, which breaks the antisymmetry that sort routines rely on. The fix is to return 1 only when this time is strictly greater, and let the 0 that `compareResult` starts with stand for equality. I also need to update the comment to match.

Other paths stay as they are. That includes the not-clean-parse branch and the handling of `obj` when the `as` cast yields null, whatever that does in the unchanged lines. A test should check three things for two clean parsers: that equal times give 0 in both directions, that a smaller time gives -1, and that a larger time gives 1. Any callers that depended on equal items never comparing as 0 probably deserve a look.